The layout item type's state and text-offset members have unclear names. Callers set `rowPressed` and `rowHighlighted`, which reads as if they apply only to rows. They also set `TextLeft` for the caption's left inset. These should read as general item properties so card and grid code stays understandable.

Right now the pressed-item and highlighted-item setters in this internal control clear the flag on the old item and set it on the new one. They write `rowPressed` and `rowHighlighted` directly on the item. The logic is correct: pressing clears the hilite, and both paths invalidate. But the names are tied to rows, and these items can be card captions and other layout pieces. So I am moving to `Pressed` and `Hot` on the item. `Hot` matches the usual term for the hover state. In the card layout code, `TextLeft` becomes `LeftMargin`, which is what it is: an inset from the item's left edge that grows by the selector width plus 2.

This is a pure rename, so the control flow in these setters stays exactly as it is. The item class itself needs the new members. I still need to check whether the painting code reads the old flags. Every other reference to the old names has to move too, or the build breaks. A test should confirm that changing the pressed or highlighted item clears the flag on the old item, sets it on the new one, and that setting a pressed item clears the highlight.